The IDriver interface that every family's Driver class (DriverEvdEvo, DriverIR33, DriverMPXPro, DriverPJEZ) implements carries a long list of native-library entry points that the plug-ins never call. Among them are NAND file handling, modem and remote init, debug events, loopback, alarm status, and application start/step/stop. Every implementer has to provide all of them, and anyone reading the interface cannot tell which operations the plug-ins actually rely on. The interface should describe only what the plug-ins use, so the contract matches real usage and is cheaper to implement and maintain.

Today IDriver is documented as "the public surface" of a driver, and it mirrors nearly everything the native library exposes. Alongside the calls that connect, read and write variables, manage config sets, checksums, easy-index tables and firmware upload, it also declares a long tail of operations. Examples are Is_Communication_Protocol_Available, Is_Service_Available, AddFile, ChangeAddress, DebugEvent_Callback, DontRestore, Download, Erase_Logs, the Nand_* family, Loopback_Get/Set, RemotoInit, Ping, PCOSStop, the Set_DebugEvent_* variants, Step/Stop/Restart_Application, Set_LogFileName and Offline_Callback. The contract is meant to serve the plug-ins, but its width comes from the library rather than from what callers do.

I want to narrow the interface to the members the plug-ins actually invoke and reword the summary to say so: "the contract of a device driver as the plug-ins call it". The return-code convention in the doc comment stays as it is: 0 = OK, 3 = service not available or driver error. The members I keep, and their signatures, do not change. These include Is_Function_Available, Add_Device, Connect_Device, Get_Variable/Set_Variable and their Ex forms, Get_Sampled_VariableEx, Sampled_Variable_Callback, Msg_Callback, InitDLL and the size setters.

There is an alternative in the code: keep the broad interface and let families return 3 for what they don't support. I'm rejecting it, because that still forces every Driver class to stub dozens of methods, and it blurs which calls matter. Another option is to split the surplus into a second, optional interface. I see no consumer for it, so I'd be inventing a contract nobody uses. The cleanest route is to trim IDriver and leave the Driver classes' own public methods alone. They can still expose the extra native calls as ordinary members, and they no longer need to satisfy the interface for them.

The main risk is removing something a plug-in does call through IDriver. Before settling the list I need to search every plug-in for calls made through an IDriver-typed reference. Calls made on a concrete DriverXxx type are unaffected. Anything found must stay. Explicit interface implementations in the Driver classes are a second concern. If any family implements a removed member as "ushort IDriver.Foo(...)", that code will stop compiling and has to become a plain public method or go away. The delegate type offline_delegateMethod, and structs such as pCO_info_struct, may then be referenced only by the concrete drivers. I'll leave them in place rather than chase them in this change.

Beyond the interface, the other files that need touching are probably the four Driver classes, wherever explicit implementations exist, and any mocks or fakes of IDriver in tests. Those fakes get simpler because they shed the removed members. Any plug-in code that casts to a concrete driver just to reach a removed call would be the place where my search finds a real dependency. That dependency would need discussion before I drop the member.

For testing, the key thing to pin down is that the project builds, with all four Driver classes still assignable to IDriver. A small test that instantiates or reflects over each family and asserts it implements IDriver would catch regressions. A reflection check could also compare IDriver's member set against the calls the plug-ins make, so the contract doesn't silently grow back. Existing plug-in tests should pass unchanged, since no retained signature moves.